If the handler plugin is already started when the Platinum client plugin starts, the SDK never finds it. Initialization and calls such as HeartbeatAsync then fail or hang. The client should work no matter which plugin starts first.

Today the proxy factory in the RemotePluginProxy code subscribes to PluginManager.PluginsStarted and calls FindPluginByType<TService>, but it throws the result away. The comment there even admits that a service not ready when the plugin was ready is unhandled. So when the handler was added and StartPlugins ran before PlatinumClientSdk.OnStartPlugin, no later PluginsStarted fires. _service stays null and the proxy never resolves. I could fire the started logic by hand, but it is simpler to keep what FindPluginByType returns. If that object implements IFrameworkPluginConditionNotification, I subscribe to its condition handler and call it once so the current state is read at once.

The edge case is that the PluginsStarted path also subscribes Condition_PluginConditionChangeHandler. To avoid double delivery I unsubscribe before subscribing there. The comment on OnStartPlugin in the SDK should say the target is resolved at once if present. The test should start the handler first, then create and start the SDK, initialize within a short timeout, and check that a heartbeat reaches the handler with the same transmission id.